The start-page tests carry their own copy of test plumbing that the options-page and floor-plan tests also duplicate: starting the application and session, creating the controls the markup declares, attaching the site master page, wiring markup events, invoking pre-render, and building follow-up requests in the same session with their own worker request. Every copy has to be fixed separately whenever the site harness changes, and the copies have already begun to differ. The start-page tests should rely on the shared helpers the other test classes use, and their behaviour should stay the same.

Today StartPageTests defines its own reflection flag `Any` and its own `Field`, `Call`, `On` and `Fill` helpers. `Start` calls `TestSite.Request`, runs `Application_Start` and `Session_Start`, and sets `Global.EldalorNaviState` to unlocked. `Page` attaches a `SiteMaster` by writing the `masterPage` and `masterPageFile` fields directly. `Next` builds a new `HttpContext` and copies the session state and application instance into it. `Worker` derives from `SimpleWorkerRequest` and overrides `MapPath` against `TestSite.Root`. The same pieces sit almost line for line in OptionsPageTests and FloorPlanTests, and they have already drifted: the options page's master gets `Page = page` and the start page's does not.

In this pass the common pieces move to one place. The application and session startup and the follow-up request go into `TestSite`, as `Started` and `Next` plus a `Worker` base that knows the site root and maps paths. The page-level reflection helpers become internal statics on FloorPlanTests: `Any`, `Field`, `Call`, `On`, `PreRender` and `WithMaster`. FloorPlanTests already owns `Field`, `Call` and `Fill`, and OptionsPageTests already imports it statically, so StartPageTests can do the same with `using static FloorPlanTests`. Its private copies can then go, along with the `System.Reflection`, `System.Web.Hosting` and `System.Web.SessionState` imports. A separate helper class would be tidier in theory, but moving everything again now would touch all three files for no gain.

One behaviour needs care. The local `Fill` set `ActiveViewIndex = 0` on every MultiView it found in the owner's controls, including those inside user controls filled recursively. The shared `Fill` probably does not do this, since OptionsPageTests activates its MultiViews by name after filling. So `Page` has to activate them explicitly: `page.MultiView`, `MultiViewProjectOptions` in the options control, and `MultiView1` in the upload control. If I miss one, a later `FindControl` or event on a hidden view may behave differently, so I should check against the markup that these three are all of them.

`PreRender` in the shared form looks up `OnPreRender` on `typeof(Control)` and invokes it. Because the method is virtual, the invocation still dispatches to the override on `ProjectOptionsUC` or `_Default`, which is what the old per-type lookups did. `WithMaster` also sets the master's `Page`, which the start-page test did not do before. That should only make the master more realistic, but I need to check that nothing in `SiteMaster` reacts to it badly when a page only gets its first `Page_Load`.

The start-page `Worker` keeps its own behaviour: the posted multipart body, `IsEntireEntityBodyIsPreloaded` and capturing output in `SendResponseFromMemory`. Only the constructor changes, to `base(page, query)`, and the `MapPath` override goes because the base should provide it. `TestSite.Next` takes only the worker and uses the current context as the previous one. In `PostBack` that was already `HttpContext.Current`. In `Export`, the context passed before is probably the current one after the postback, and the code afterwards still restores `HttpContext.Current = context`. The `isPostBack` field write stays local for now, using the shared `Any`.

The tests themselves must pin down the same things as before. The project tree lists, selects, renames, deletes and duplicates projects. Options buttons are enabled after pre-render. Export produces a zip with the project file, encrypted only for the secured type. The secured option is disabled with the `disabled` attribute once the state is `unlockedLater`. If all of them pass unchanged, together with the options and floor-plan suites, the shared helpers are correct.